On the invoice form, two Yes/No confirmations act backwards. Answering Yes to "allow Save Zero BillAmt" cancels the save and No saves it. Answering Yes to "Close the Invoice" keeps the window open and No closes it. Users need Yes to go ahead and No to stop.

Both prompts use the same test: `!( dr != DialogResult.No )` with an empty body and an `else return`. That runs on when the user picks No and returns when they pick Yes. This is the opposite of the comment above the zero-amount check, which says Yes falls through and saves while No returns. The close prompt only appears when the CloseWindowProbing INI setting is "T", and it has the same inversion. The fix is to compare against DialogResult.Yes in both places, so Yes continues to the save or to Close() and No returns.

I could rewrite each check as a plain `if( dr != DialogResult.Yes ) return;`. That reads better, but I'm keeping the existing shape so the change stays as small as possible. The buttons are YesNo, so Yes and No are probably the only results. A test should check that Yes saves a zero bill amount and closes the form, and that No does neither. It should also check that when CloseWindowProbing is not "T", the form still closes without asking. Other prompts in the file that use this double-negative pattern are worth a look.